Placeholders written without inner spaces, such as "[#Thema#]", are not replaced in questionnaire texts; they come out unchanged. Only the spaced form "[# Thema #]" works. Both spellings should be recognised and replaced with the same value, so authors need not remember a spacing rule.

Right now each regex match is reduced to its name with Substring(3, Length - 6). That drops three characters from each end, which assumes exactly one space after "[#" and one before "#]". When there are no spaces, this eats the first and last letter of the name, so "[#Thema#]" turns into "hem". Placeholder.ContainsKey then fails, and the text is left as it was. The fix is to strip only the two-character delimiters and then trim. "[#Thema#]" and "[# Thema #]" both give "Thema", and extra whitespace inside the brackets is tolerated too. I keep the key lookup and the Replace call on match.Value as they are, so each distinct spelling is still replaced wherever it occurs.

I should check that the regex itself already matches the spaceless form. If it does not, nothing reaches this code. A test should call ReplacePlaceholder on a string that holds both spellings and expect the same theme title in both places.